The version, info, language and contact dialogs each set up their own window the same way: icon, title with the product name, fixed border, centred on the parent, no taskbar entry, no maximize or minimize, background colour. Keeping those copies identical is error-prone. All four should share one window setup, so they look alike and a style change is made once.

Today CVersInfo, CInfo, CChooseLanguage and CContact each set eight window properties in their constructors. Only the title text differs: each looks up its own vuText entry through CLanguage.Get and replaces %pn with CProgram.productName. CDialog already holds the shared Fill helper for these dialogs, so I add a static Frame(Form, vuText) there. It applies the common settings and builds the title from the given text. A base Form class would also work, but it would change each dialog's inheritance. A static helper next to Fill matches the pattern already in use.

Each constructor then calls CDialog.Frame(this, …) before its other setup. CChooseLanguage builds a combo box and does not call Fill, but it needs the same frame. A test should check that each dialog keeps its icon, localized title with the product name, border style, start position, taskbar, maximize and minimize settings, and background colour.